The default stationId of Transport_GetRequest is a bare 20-digit number, backed by a comment claiming the STATION_ID_INVALID constant cannot be used there. That claim is wrong, and the magic number can drift from the constant. The default should refer to STATION_ID_INVALID by name.

Right now Transport_GetRequest declares its optional stationId with the literal 18446744073709551613uL. The doc comment above it says this is the same number as STATION_ID_INVALID, and that an attribute default must be a literal. That reasoning is mistaken. This is an ordinary optional parameter on an extern method, and C# accepts any compile-time constant expression as its default, including a named const field. I will use STATION_ID_INVALID directly and drop the misleading comment, because the name now carries the meaning. This fits the nearby clean-up that swaps other magic defaults for named constants.

I still need to check that STATION_ID_INVALID is a const, not a static readonly, and that it converts to ulong. Otherwise the default will not compile. The compiled default should keep the value the comment says it already has, so callers that omit stationId see no change. A test should read the parameter's DefaultValue through reflection and check that it equals STATION_ID_INVALID.